Linking executive files to elements has two failures. An empty beam or pillar file throws while being read. Under a comma-decimal culture such as Italian, a release like "16.5" is misread, so pre-17 files get linked. Empty files should be skipped, and the release-17 cutoff should not depend on the machine's culture.

The loop reads each line with file.ReadLine().Trim(). ReadLine returns null once the stream is exhausted, and a file with no content at all gives null on the first read, so Trim throws a NullReferenceException. Turning a null line into an empty string lets the loop go on to its end-of-stream test and leave the file untouched. Adding a separate emptiness check before the loop would be the other choice, but it would not help with a stream that ends in the middle of the loop. The release string cut out before ']' goes through double.Parse with the current culture. Under it-IT, "16.5" probably parses as 165, which is not below 17.0, so an old file gets linked when it should not be.

Passing InvariantCulture fixes the parse, because the release is always written with a dot. Whole numbers such as "18" parse the same under any culture. I am leaving the missing-']' Substring issue for another time. The test should switch to it-IT, write an empty .trc file and two .pls files at releases 16.5 and 18, and check that only the release-18 pillar gets FileEse. It must also restore the original culture afterwards.